The entity-definition getters for fields taken from joined entities, such as AccountingRsn_CompanyGroup_CompanyGroupName and AccountingRsn_AccountsChartModel_ModelName, do not all require the same definition stage. Each accessor should ensure the external entities are defined before it returns its descriptor, so these fields are always initialized when first read.

Each accessor calls InternalMakeDefinition with a stage before returning its cached descriptor. Here the two AccountingRsn getters for fields of the linked CompanyGroup and AccountsChartModel ask only for EntityDefinitionStatus.Tables. Sibling definitions across the module use a mix of stages for the same kind of field: Fields, Entities, MasterEntities, MasterEntitiesDefinition, LocalFieldsDefinition, InMasterEntityBuilding. The descriptors belong to the joined external entities. If the requested stage comes before the one that builds those entities, which is probably the case for Tables, the backing field may still be null or only partly set up when a caller reads it.

I'll switch both getters to EntityDefinitionStatus.ExternalEntities and do the same for every similar getter in the other entity definitions, so one stage covers all externally sourced descriptors. I'm not adding a lazy check per field. A test should read each such property on a fresh instance and assert it comes back non-null and fully defined.